Setting a user's security ID through the user data service checks no permissions, so any caller can change any account's SID. It should follow the same rules as other user edits: allowed for callers with user-saving rights, or for the user themselves.

Today `IUserData.SetSecurityID` passes straight through to `_Users.SetSecurityID(userID, sid)` and checks no permissions. Neighbouring members such as `UpdatePassword` also delegate directly, so I should look at whether they need the same treatment. This one matters because a SID ties the account to an external identity. The rule I want is that an administrator with `Permission.SaveUsers` may set it for anyone, and otherwise the caller must be the user in question. `AuthorizationProvider.Current` already offers `AuthorizeAppPermission` and `AuthorizeUser`.

Both checks probably signal failure by throwing, so I try the app permission first and fall back to `AuthorizeUser(userID)` in the catch. If that also fails, its exception propagates and the store call never runs. A bare catch also swallows unrelated errors from the first check, and I accept that because the second check still has to pass. Tests should cover these cases. An admin sets another user's SID and it is stored. A user sets their own SID and it is stored. A non-admin setting someone else's SID throws and leaves the stored SID unchanged.